The memory-game test helper taps a card by sending a simulated touch and also firing pointer down and up events straight at the card object. This bypasses real input routing, so the test can pass even when a real touch never reaches the card. The test should rely on the touch alone.

Right now TouchCard finds the card's transform and converts its position to a screen point through the game's camera. It then calls Engine.TouchDown and, in addition, builds a PointerEventData and runs ExecuteEvents.ExecuteHierarchy with pointerDownHandler on the card. After about two frames it does the same with TouchUp and pointerUpHandler. That manual dispatch means the handlers fire whether or not the event system would ever route the simulated touch to the card. So the test covers up exactly the path it should be checking. The comment even says the event system hands the press to the game, which is the claim the manual calls make us stop trusting.

I'll drop the manual ExecuteEvents calls and the PointerEventData and keep only the Engine touch plus the frame waits. I'll also trim the comment so it no longer describes the event-system handoff. This only works if the touch simulation really reaches the card's handlers through whatever routing the game uses. Supporting changes elsewhere probably make that true, and that still needs a look. A test should pin down that a touch alone flips and matches cards. If it does, routing through the camera is covered for real.